Several acquisition settings are lost when a protocol is saved and reopened. Some scan types show the CT section, but their whole-body and dynamic protocols never save or reload the "add CT" tick or the CT protocol. A gated tomo set to stop by accepted beats comes back stopping by time, with the beat count gone. Changing orbit mode or rotation direction resets the chosen start and frame angles, and the chosen energy preset can be lost the same way. Every one of these choices should survive a save and reload, because users expect a reopened protocol to run as they set it.

Today the view model's scan-type switch sets up the stop-condition models, but it creates `AcqCTSet` only where tomo needs it. For SPECT_AC, SPECT_TR, SPECT_CD, SPECT_CS, SPECT_Cone, Imager and SPECT_BrainAC, the main control still shows the CT section, yet nothing backs it. The whole-body and dynamic `GetParams`/`SetParams` methods copy location, detector and stop criteria. They never touch `bCTEnable` or `strCTProtocol`, even though those criteria carry the fields. So the tick and protocol the user sets there go nowhere.

I will create an `AcqCTSetModel` in that switch for the listed types. The existing `AcqCTSetModel.GetParams`/`SetParams` take a tomo criteria object, and the whole-body and dynamic criteria are different types. So rather than add an overload per criteria type, I will give the model a pair that takes the two fields directly, by ref for reading. Calls through `AcqCTSet?.` keep every other scan type as it is: when no model exists, the criteria fields stay as they arrived. I prefer this to creating the model for every type, which would write a default CT state into criteria for screens that never show the section. I still need to check whether `AcqCTSet` is cleared when the scan type changes, so a stale model does not linger.

Gated tomo has two paths. In the general-stop path, the view model copies counts and `eReachOnDetector` into `gatedTomoScanStopCriteria` but not the beats stop. I will copy `IsStopByBeats` and `KBeats` out to `bStopByAcceptedBeats` and `nStopByAcceptedBeatsPerImage`, and put them back after `StopConditionGeneralModel.SetParams`. In the TG path the fault is in `AcqStopConditionTGModel.SetParams`: its step-stop branch picks only count or time. It will choose count when `bStopByCounts` is set, otherwise beats when `bStopByAcceptedBeats` is set, otherwise time, and it will load `KBeatsPerAngle`. Counts keep precedence, matching the old order. After the TG model loads, the view model does not recompute the per-detector angle, so it will call `CalcPerDetectorAngle` there.

The angle-list rebuild saves only the total angle. Replacing the start-angle and frame-angle lists clears the combo boxes' selections, which write null into the bound `AcqStartAngle` and `AcqFrameAngle`. I will save both before the rebuild. The start angle goes back alongside the total angle, before `CalcPerDetectorAngle`. The frame angle has to go back only after `CalcFrameAngleSource`, because its list is derived from the total. The TG model's energy presets have the same bug: `energySets.Clear()` nulls `EnergcyPresets` before the "keep it if the session has it" check runs. So that check always fails and falls to the first set. I will take the value before clearing and compare against that copy.

For edge cases: a saved frame angle that is missing from the new list is still written back, and I need to see how the combo box handles that. A null CT protocol string passes straight through, as it does on the tomo path. A gated tomo protocol with neither counts nor beats still loads as stop by time.

The existing test only built a TG model in beats mode and read it out, so it never exercised loading. It should instead load a saved criteria object with `bStopByAcceptedBeats` true and 25 beats per image through `SetParams`, read it back, and assert that beats is on, time is off and the count is 25. I would also add checks that the CT fields round-trip for the whole-body and dynamic criteria, and that the start, frame and energy choices survive a list rebuild.